When several serializers are built with different Autofac lifetime scopes, objects deserialized through one can be created from another scope's registrations, because resolved contracts appear to be shared between resolver instances. Each resolver should use only its own scope, and stay fast on repeated lookups.

CamelCaseExceptDictionaryKeysResolver takes an ILifetimeScope and overrides CreateObjectContract, probably so that the object creator resolves instances from that scope. ResolveContract is inherited. If the base is CamelCasePropertyNamesContractResolver, as the name suggests, its contract cache is probably shared across all instances. The first resolver to touch a type would then fix the creator, and its scope, for every later resolver. That still needs a look at the base class, but it fits the wrong-scope symptom. I could drop the camel-case base and use DefaultContractResolver with a naming strategy instead. That changes more behaviour, though.

I'd rather override ResolveContract and keep contracts in a ConcurrentDictionary per instance, filled through GetOrAdd with CreateContract. Under a race, GetOrAdd may call CreateContract twice for the same type. That is harmless: both contracts use the same scope and one of them wins. A test should check two things. First, two resolvers with different scopes resolve the same type and each creates objects from its own scope. Second, repeated calls on one resolver return the same contract instance.